Three tests in RecordTests each spell out the same five steps to send a diamond transfer from the VIP panel. They type the recipient's id, type a count of 30, type the bank password, click OK, and check that the confirmation box appears. Only the password differs between them. This repetition makes the tests longer and harder to read. It also means any change to the transfer form has to be made in three places. The transfer flow up to the confirmation box should be written once, with the recipient and password varying per test, and test behaviour should not change.

In RecordTests, three tests drive the transfer form by hand. The successful transfer to bob uses "secret", the wrong-bank-password test uses "pw", and the test that records a transfer after a prior Record call uses "secret" again. Each types bob.UserId into InputID, "30" into InputCount and the password into InputPass. Each then clicks btn_OK and asserts that "MessageBox(Clone)" is shown. What comes next differs. One test checks LabelContent for bob's name and id. The others click BtnOk and check the alert text. One of those checks "转账成功" and the other checks "银行密码错误", along with alice's diamonds staying at 100.

I'll add a private static helper next to the existing LogIn, OpenVip and Alert helpers. It takes the Harness, the target Account and the password, and performs the shared steps, including the confirmation-box assertion. Leaving clicking BtnOk to the callers is deliberate. The first test inspects LabelContent before confirming, so a helper that also confirmed and returned the alert wouldn't fit all three. The count stays fixed at 30 because every caller uses it, and the doc comment says so. Passing the Account rather than a raw id keeps call sites short and matches how the tests already hold bob.

Nothing outside this file needs to change. The assertions after each call stay exactly as they are. The helper keeps the Shows check, so a missing confirmation box still fails at the same point. The tests should behave identically: the same inputs, the same clicks and the same expected alerts and balances, including alice keeping 100 diamonds in the wrong-password case.